Several puzzle controllers carry small readability problems that make them harder to maintain. Local variable names say the opposite of what the value is. A random troll index is called "remains", and the result of GetLastAvailableTroll is stored as "firstAvailable". There are also redundant casts on Instantiate results that already come back typed as GameObject. The wanted outcome is code whose names match their meaning and that has no needless casts, with behavior left exactly as it is, so future readers aren't misled.

In PizzaPassController, the topping distribution loops pick a random troll with random.Next(0, trolls.Count) and store that index in a variable named "remains". There is one loop for pizza toppings and one for sundae toppings. The name suggests a remainder or a count, but the value is really a troll index. In the toss-to-pit branch, the value from GetLastAvailableTroll is stored in "firstAvailable". Anyone reading that would think the first troll catches the entree. When spawning zoombinis, the code casts GameObject.Instantiate(obj) "as GameObject". Since obj is already a GameObject, the generic overload returns that type and the cast does nothing.

I'll rename the index to trollIndex in both loops and the troll to lastAvailable. I'll also drop the cast. I could change the call to GetFirstAvailableTroll so it matches the old name, but that would change which troll tosses the entree, which is a behavior change. The call is the source of truth and the name was wrong. Each rename stays inside its own block, so nothing else in the file refers to these locals. The same cleanup is going into sibling controllers for Mudball, MirrorMachine, Ferryboat and MirrorLevel1. There it means renaming misleading locals, removing casts, and replacing a magic trait index with (int)ZoombiniAttributes.FEET. Those should probably be reviewed together so the style stays consistent.

Nothing observable should change. The random draws happen in the same order with the same bounds, so seeded runs should assign the same toppings to the same trolls. A test should pin that down: with a fixed seed, the topping assignment matches before and after. It should also check that the troll chosen for the pit toss is still the last available one, and that spawned zoombinis are parented and placed at the spawn point as before.